When illumination is configured on the camera, only the flash duration takes effect. The requested flash delay is ignored, and the camera keeps whatever delay it already had. Configuring illumination should apply both the requested delay and the requested duration, so that flash timing can be controlled as intended.

The flash-setting code in the camera wrapper calls get_Flash to read the current delay and duration. It then builds an IO_FLASH_PARAMS with u32Duration set to FlashDuration, but s32Delay is set to the outputFlashDelay it just read back. The FlashDelay argument never reaches the structure, and the existing comment says as much. The simplest fix is to assign FlashDelay to s32Delay. I leave the get_Flash read in place, since nothing else needs to change. A signed negative delay should pass straight through, because s32Delay is an int.

The test should drive this through SetIllumination on a real camera, using a negative delay of -3 and a duration of 30. It then reads the values back with IS_IO_CMD_FLASH_GET_PARAMS through an 8-byte unmanaged buffer and asserts the pair (-3, 30u). A negative delay probably differs from the camera's current value, which keeps the test from passing by accident.